The "name too long" validation messages for Name and Arabic_Name read wrongly. The limit is tacked onto the end of the localized text instead of appearing where the resource text expects it. Users should see a clean, properly worded message showing the allowed length, in English and in Arabic.

Right now each MaximumLength rule builds its message with an interpolated string: HRCommonRes.NameExceededMaxLength or Arabic_NameExceededMaxLength, with PropertiesLengthFields.TitleMaxLength glued straight onto the end. The resource strings are probably written with a format placeholder for the length. If so, users see the raw placeholder followed by a bare number, and the sentence breaks in languages where the number shouldn't come last. Passing the resource as a format string to string.Format lets each translation put the number where it belongs.

The same pattern appears in several HR validators, and one validator in the Personal namespace passes no number at all, so I'll fix all of them together. Caveats: string.Format throws if a resource contains stray braces, and it silently drops the value if a resource has no placeholder, so each translation needs a check. The value passed here is TitleMaxLength while the rule checks NameMaxLength250, and whether those agree needs a look. A test should trigger an over-length Name and Arabic_Name and assert that the message contains the number with no leftover placeholder.